In CreateAuditLog, the LogEntry that gets built, categorised, filled by the action-trail library and then written is held in a variable called `prio`. That name suggests a priority value and misleads anyone reading the method. Please give it a name that says what it holds, with no change in behaviour.

CreateAuditLog builds a LogEntry with EventId 100, Priority 10 and Information severity. It adds ActivityLogCategory to the entry's Categories, passes the entry to ActionTrailLogging.AuditLogger.PrepareActionForLogging together with the extended log data, and finally hands it to Logger.Write. The local holding all of this is named `prio`, which reads like the Priority field rather than the whole entry. Naming it `logEntry` fits the type and matches `logData` next to it.

This is a purely local rename inside one method. There are only four uses: the declaration, the Categories.Add call, the PrepareActionForLogging argument and the Logger.Write argument. Nothing outside the method can see the variable, so no other file needs to change. The risk is missing one of the uses, and the compiler would catch that. Existing audit-log tests, if there are any, should pass unchanged. No new test is needed beyond checking that the written entry still carries the same category, priority and event id.